In the property dialog of a heatmap analysis, the "Randdarstellung" row on the Heatmap tab does not offer its three edge modes under readable German names. Users should get a drop-down that lists them as "Standard", "Ausblenden" and "Voller Hintergrund", in that order. It should open on the analysis's current mode, and picking an entry should set that mode on the analysis. The setting controls how zero-valued heatmap edges are drawn, so users need to see clearly what each option means.

The RandMode property on the heatmap implementation has the type RandError, with values AccurateNoPreservation, FadeOut and FullBackground = 2. It already carries CategoryRes("Darstellung") and LTPropertyRes("Randdarstellung", Order = 3), so the property dialog builds a row for it. Nothing on the property gives it display texts, though, so the row probably falls back to whatever the dialog does for a plain enum, most likely showing the raw member names.

The project already has KlartextTypeConverter, which maps a fixed list of values to texts. I plan to subclass it as RandModesConverter. It takes the three RandError values in their declared order and pulls their texts from the HeatmapAnalyseImplementation_Resources entries RandModes_Default, RandModes_FadeOut and RandModes_FullBackground. Then I attach it with a TypeConverter attribute on RandMode. I prefer this to special-casing the enum inside the dialog, because the dialog can stay generic and the texts stay in resources. I still need to confirm that the resource entries exist with the German texts, and that the dialog's combo row actually takes its items from the property's TypeConverter.

A test should go through the real path. It inserts a Heatmapanalyse into a new document and gets the pages from PropertyDialog.GetPropertyPagesForSingle. It walks the control tree to the Panel whose Label reads "Randdarstellung" and takes its single ComboBox. It then checks the item texts in order, checks that SelectedIndex starts at 0 for the default mode, and sets index 2, which should make RandMode equal FullBackground. Afterwards it releases the pages, and in a finally block it closes the document and deletes the temp folder.